When the opponent's lineup is one defender and two attackers, the AI at turn 2 sends two attackers and leaves its third beaver gathering, so nothing defends against two incoming attackers. It should defend in that case. In the later state, where the dam leaks, the same lineup should still end with a gatherer.

Today BeaverAI.AIJobs(2, 0, 1, 2) at turnCounter 2, with attackAI at 0, fills the lineup as Attack, Attack, Gather. Reading the arguments as the opponent's gatherer, defender and attacker counts, that AI ignores the two attackers coming at it. I want the third slot to become Defend there. I don't want to change the two attack slots or the padding rule the test describes, where a short lineup is filled with gatherers.

The risk is spreading defence into cases where gathering is still right. Later in the same test the state has changed: leakTotal is 3, attackAI is 0, and the two-gatherer case gives Gather, Attack, Gather. In that state the same 0/1/2 lineup should still give Attack, Attack, Gather. That probably means the choice hangs on the dam's own state, which I still need to confirm in AIJobs. So the test pins both: the early call now expects Defend, and a repeat of the call after the leak scenario expects Gather.